Several explanatory comments across the codebase are wrapped inconsistently: some run past the line-width limit, others break too early. The comment text should stay word-for-word the same, but each should be rewrapped to one consistent width so the source is easier to read.

In the loop that finds `lastBeforeGap`, the comment's first line, with its deep indentation, runs past the column limit the rest of the project uses. The limit is probably 100 characters, judging by the sibling comments being rewrapped. I am pulling "for" down to the next line and reflowing the other two lines so each fills up to the limit without crossing it. The wording stays identical, including the {0,1,2,9,10} example and the note about dropping the back cluster and clearing `fromEnd`. Rewording the example is out of scope. This is purely a layout fix.

The same treatment goes to the related comments elsewhere. Some lines there are too long, such as the `cuboid_id` and `minPointDist` notes. Others break far too early, such as the multisample note. Code, conditions and the loop bounds stay untouched, so behaviour cannot change. The only check worth making is that the project still builds and, if a line-length lint exists, that it now passes.